Graphics state dictionaries (/Type /ExtGState) that come from a PDF being read cannot really be used today. Their line width, caps, joins, miter limit, opacities, blend mode, rendering intent and dash pattern are not reflected in the object's properties. They cannot be selected in new page content, and on save they would be written out again as if they were new. A loaded state should show its settings, be selectable in content with the usual "gs" operator under a name registered with the page, and leave the existing object in the file alone.

Right now ExtGState has a parameterless constructor that marks the object as new, plus one that builds a state from stroke and fill opacity for a document. Nothing fills a state from a dictionary that was read from a file. Write returns early only when the state is closed, so a state that already lives in the source PDF would be emitted a second time under its own object number. There is also no content-writing override on this class, so placing a state into drawn content probably does nothing useful.

I'm adding an internal constructor that takes the loaded PdfObject. It sets IsNew to false and takes over the document, dictionary and object number, then reads the entries. LW and ML go into the float fields. LC and LJ go into the cap and join enums. CA sets StrokeOpacity and ca sets NoneStrokeOpacity. For BM and RI, which must be names, I strip the leading slash and run Enum.TryParse. D must be an array of exactly two items whose first item is an array. I keep the existing dictionary instead of copying the values into a fresh new state, for two reasons: a fresh state would be written as a duplicate object, and any keys I don't model, such as a soft mask, would be lost. That same reason is why Write now also returns when the state is not new, because the original object already stays in the output.

The content hook, à55, asks the page to register the state through à423. If a registered instance comes back, it writes "/Name gs" using that instance's ObjectName. If nothing comes back, it writes nothing, so an unregistrable state cannot produce a dangling name.

Some edge cases need care. Entries that are missing or of the wrong type leave the defaults untouched. A BM given as an array of blend modes is not a name, so it is ignored. LC and LJ values are cast without a range check, so out-of-range numbers pass straight through into the enum. Dash lengths are truncated to int because LineDashStyle takes int[]. A non-numeric length becomes 0, and a missing or non-integer phase is also 0. StrokeOpacity and NoneStrokeOpacity go through their properties, so any clamping they do applies here too.

The class also moves from the Graphics namespace into the root namespace, with a using for Graphics. Every caller that refers to it as Graphics.ExtGState, and the page's à423, still need a look, along with the other types moving the same way. A test should load a PDF whose ExtGState sets every one of these keys and check each property. It should also check that saving leaves exactly one copy of that object, and that drawing the state emits the "gs" line with the name the page registered.